When the gizmo controller is set up, each component is added with the generic AddComponent and then explicitly cast to the same type it already returns. These casts are redundant noise and make the setup harder to read. The code should read cleanly and behave exactly the same.

Right now the setup code creates the ObjController GameObject and attaches RangeSelect, EnginePositionHandle, EngineScaleHandle and EngineRotationHandle to it through AddComponent<T>(). Each result is wrapped in a cast to T. The generic overload is already typed as T, so every cast is a no-op. It is leftover clutter, probably from the older non-generic AddComponent(Type) style, and it hides the real intent.

I am dropping the casts and leaving the generic calls as they are, rather than moving to the Type-based overload. The generic form keeps compile-time typing and needs no cast at all. Nothing else moves. The parenting of rangeSelect under main, its SetUp call, and the sceneCamera assignment to Camera.main on each handle all stay unchanged. Because a redundant cast cannot change runtime behaviour, there is nothing new to test. The existing behaviour should still hold: all gizmos share one object, and they show or hide together when it is toggled.